This model class in SuperMap.RealEstate.SendRec.Storage.Model cannot carry which merchant a record belongs to. Callers need to read and set a merchant identifier (商户内码) and merchant name (商户名称) on it, with both serialized over the service contract. Changes to them must be tracked like every other field, so that partial updates write only the merchant values that actually changed.

Every field in this model follows one pattern. A private backing field sits behind a [DataMember] property. The setter compares the new value with the stored one and, only if they differ, stores it and raises a matching _Modify_ flag. A public Modify_ property exposes that flag and is also a [DataMember]. The last field before the end of the Members region, DUTY_PARAGRAPH, is done this way. I'll add MERCHANTS_ID as int? and MERCHANTS_NAME as string, mirroring that pattern right before the region closes. The new RTSUPPCOMM model already uses an int? MERCHANTS_ID with the Chinese summary 商户内码, so the same type and name keep the two consistent. I won't write a plain auto-property, because the update path probably builds its SET clause from the Modify_ flags, and without them a merchant change would be skipped silently.

Edge cases: setting the same value twice must not raise the flag, and setting null on a non-null value must raise it. The != comparison handles both for int? and string. The class's interfaces probably need these members too, and the data access code that maps columns needs a check. A test should confirm the flags start false, turn true on a real change, stay false on a same-value assignment, and that both values survive DataContract serialization.